Inside ControllerSetup, references to its own nested types are written with the redundant enclosing-class prefix, e.g. ControllerSetup.HotasState. This adds noise and reads inconsistently. Within the class they should be written by their plain names, with no change in behaviour.

The HOTAS apply path loads the current state with LoadHotasState. It decides whether the run is resumable: state is non-null, Active, and the base table still contains HotasStart. It then either reuses that state or builds a fresh one with Active set. Each type mention there spells out ControllerSetup.HotasState even though the code already sits inside the partial class ControllerSetup, where the nested type resolves by its short name. The same redundant qualification appears in Apply and in the demo code that creates ControllerSetup.AxisDialog, so I want to drop it in all those places together for consistency.

This is purely a name-resolution cleanup. The compiler binds HotasState and AxisDialog to the same nested types, so resumable, edit and the Active flag behave exactly as before. Nothing else needs a look: no other type or using-alias named HotasState in scope can shadow the nested one. No new test is needed beyond the build compiling and the existing HOTAS apply and resume behaviour staying the same.